In the equipment evolution screen, once a gun at star level 4 or 5 has been shown, its star bars stay hidden and the star-5 objects stay visible. Opening a lower-star gun afterwards then shows the wrong star display. Each gun should show its own correct star state.

Init switches on curLevel. For stars 1–4 it sets the fillAmount of CurrentStar and NextStar in quarters. At the max cases it hides the bar and shows a separate object: in case 4, NextStar is deactivated and NextStar5 is activated, and the star-5 case probably does the same for CurrentStar and CurrentStar5. Nothing ever reactivates those bars or hides the star-5 objects. So when Init runs again for a gun at a lower star, it updates fillAmount on a bar that is still inactive, and the star-5 graphic stays on screen.

The simplest fix is to reset to a default state before the switch: both bars active, and both CurrentStar5 and NextStar5 inactive. The max cases then override that default. This is better than adding SetActive calls to every lower case, which would repeat the same code and is easy to miss when a case is added. I'll also update the comment in case 4 to match. A test should call Init for a star-4 gun and then a star-1 gun, and check that both bars are visible and both star-5 objects are hidden.